The tree-list control's public collapse methods are spelled "ColapseAllNodes", and that misspelling runs through the public API and into every caller. Give them the correct spelling, CollapseAllNodes, so the API reads properly and is easy to find. Collapse behaviour must stay exactly as it is now.

The tree control has two public collapse methods. The parameterless "ColapseAllNodes" walks the top-level Nodes, collapses each subtree recursively and then collapses the node itself. The overload that takes a Node does the same for a parent's children, recursing only when a child has nodes of its own. A third internal caller, which picks the next node before collapsing the focused node's children, also uses the misspelled name. I will rename both overloads and update the recursive calls and that internal caller. I will keep the logic untouched, so only the name changes. I will not add a deprecated "Colapse" alias: the callers are inside this project, and keeping two names would leave the misspelling alive.

Because the methods are public, anything outside this file that calls them breaks at compile time. The document view's CollapseAllClick handler needs updating, and I should search the project for any other references. A build that finishes cleanly with no leftover "ColapseAllNodes" references is the main check. A simple test should confirm that CollapseAllNodes still collapses nested children as well as top-level nodes.